When a saved analytics dashboard is reloaded, comparison bar charts lose their saved row and column spans and come back at the default size. The other displays keep their layout, so the reloaded dashboard no longer matches what the user saved. Comparison bar charts should restore their saved spans too.

In the switch that rebuilds displays from saved data, the ComparisonBarChartDisplayData case builds a ComparisonBarChartDisplay with plotService and the two metric source bindings as constructor arguments. In its object initializer it sets only MetricSetting, from data.SingleValueMetricSetting, and then calls LoadFile for the title. The comment above the case even says the spans are not read from the saved display. So RowSpan and ColumnSpan stay at whatever the display defaults to, and the saved sizing is dropped.

The fix is to set RowSpan = display.RowSpan and ColumnSpan = display.ColumnSpan in that same initializer. That matches how the other cases probably restore spans from the outer display, and it keeps the constructor unchanged. The comment also needs correcting so it says the spans are read. A test should save a comparison bar chart with non-default spans, reload it, and check that both values come back unchanged.